The employee search in the InfoManage data access layer is hard to read. FindEmployee takes parameters named departmentID and jobID, yet it actually matches department and post names with LIKE against DE_Name and PT_Name. Callers and maintainers are misled into passing IDs. A couple of query methods in the same class also copy results into local variables and cast them before returning, which adds nothing. I'd like the parameter names and their docs to match what the method really filters on, and the redundant code trimmed, with no change in query behaviour.

Right now FindEmployee(employeeName, departmentID, jobID) builds its SQL by appending "AND DE_Name like @DepartmentName" when the second argument is non-empty, and "AND PT_Name like @PostName" when the third is. Each value is wrapped in % wildcards. So the second and third arguments are name fragments, not IDs, and the XML doc comments repeat the misleading names. The SQL parameter names @DepartmentName and @PostName already say what is going on. Only the C# parameter names are wrong.

I'll rename the parameters to departmentName and postName, update the param tags, and use the new names in both the null checks and the SqlParameter values. I could leave the names alone and just fix the comments, but the names are the first thing a caller sees in IntelliSense, and the SQL already uses the Name wording, so renaming is the consistent choice. C# callers passing positional arguments are unaffected. Any caller using named arguments (departmentID: or jobID:) would break, so I probably need to search the solution for those. The SQL text, the wildcard wrapping and the trailing PE_IsWorking / PE_OutDriver_Lr filter and ordering all stay as they are.

In the same file, the two NHibernate native-query methods declare a records variable, cast selectQuery.List<EmployeeEntity>() to IList<EmployeeEntity>, and then return it. List<T>() already returns IList<T>, so the cast does nothing. Returning the call directly keeps the return type and the semantics. This matches the same clean-up I'm doing in the other DAO classes, where temporary DataSet and list variables are collapsed into direct returns.

There are no behavioural edge cases to weigh. Empty or null filters still skip their clauses through StringHelper.IsNullOrEmpty. A test should pin down that FindEmployee with only a department name fragment returns employees whose DE_Name contains that fragment, and the same for a post name fragment. It should also check that passing empty strings leaves the results filtered only by the working and non-outside-driver conditions. For the list-returning methods, a quick check that results still populate EmployeeEntity instances is enough.